Saving a document through ZapiszDokument runs a price-reducing step after the validation checks, and the old summary says it can drop lines the user entered and saves on its own before Zapisz. Saving should keep the user's lines intact and only recalculate totals before the final save.

ZapiszDokument runs its checks in order: lines, supplier, then a trimmed non-empty number. Each failure shows a message and returns false. It then calls UsunPozycjeZNieaktywnyx, returning false if that fails, then Przelicz, then ZmniejszCeny2, and finally returns Zapisz. According to the existing doc comment, ZmniejszCeny2 may drop lines the user entered and saves before Zapisz. That is the problem: a user's document can silently lose lines, and a save can happen in the middle of the flow. I replace that call with PrzeliczCeny, which recalculates prices and totals without reducing them, and I rewrite the summary to say so.

I don't add a flag to ZmniejszCeny2 or patch around it. The save path shouldn't reduce prices at all, so swapping the call is the cleanest fix. PrzeliczCeny probably already exists elsewhere in the class, so I still need to confirm that it neither removes lines nor saves by itself, and I should check whether other callers still need ZmniejszCeny2. A test should pin down that after ZapiszDokument every entered line is still there, totals are recalculated, and Zapisz is the only save.